The coin script reads as hard-to-follow boilerplate. Nearly every line wraps `this` in an explicit `Component` cast, routes destroy calls through fully qualified, cast-heavy forms, and stores the dragged coin's screen position in a variable called `val`. That makes the drag, snap-to-slot and dissolve logic tedious to review and risky to edit. I want the script rewritten in ordinary, idiomatic MonoBehaviour style, with meaningful local names. Gameplay must stay exactly the same: dragging, paying into a price slot, gold deduction, dissolve timing and moving coins to the bag. Sibling UI scripts should get the same treatment.

The script handles drag callbacks and pointer events for a coin. While the coin is dragged it zeroes gravity, zeroes velocity each frame and moves the coin by the pointer delta in screen space. It converts back to world space, reparents under "Board" and moves to the last sibling. On pointer up over a price slot it calls `UpdatePriceSlot(1)` and snaps the coin in, unless `isCoinUsed` is already set. The logic is fine. The problem is the form. Every `GetComponent`, `transform` and `gameObject` access on the coin itself goes through `((Component)this)`, sometimes with a redundant `.gameObject` hop in between. `Object.Destroy` is written with an `(Object)` cast, `Debug.Log` gets an `(object)` cast, and the velocity assignment casts `Vector3.zero` to `Vector2` by hand.

None of these casts change which overload or member is picked. `this` is already a `Component`, so `GetComponent<T>()`, `transform` and `gameObject` resolve to the same members without the cast. `Destroy` is inherited from `Object`, so calling it unqualified inside the class reaches the same static method. `Debug.Log("PointerDown")` binds to the `object` parameter anyway. Unity defines an implicit conversion from `Vector3` to `Vector2`, so assigning `Vector3.zero` to `velocity` compiles to the same thing. Calling `GetComponent` on the component instead of on `gameObject` searches the same GameObject. For `hoveredSlot`, which is passed to `SetParent` and `LeanTween.move` and so is probably a `Transform`, calling `GetComponent<PriceSlot>()` directly is equivalent to going through the `Component` cast.

I am not going to go further than a mechanical cleanup. It is tempting to cache the `Rigidbody2D` in `Awake`, or to stop calling `GameObject.Find("Board")` on every drag frame. But that changes lifetime and lookup behaviour, and it would mix a behavioural change into what should be a pure readability pass. Those can come later on their own. The one rename worth doing is `val` to `screenPosition`, since the comment above that block already describes it as a screen-space position. The comments explaining `isCoinUsed`, the delayed gold deduction and the 1.25 s destroy timing stay as they are. They describe behaviour that does not move.

The edge cases are about the closures. The `setOnComplete` delegates in `SnapToSlot`, `FadeAndDestroyCoin` and `MoveCoinToBag` use `transform`, `gameObject` and `GetComponent` implicitly through `this`. Dropping the cast still captures `this`, so the timing is unchanged. The timing matters because `Destroy(gameObject, 1.25f)` is scheduled at snap time and runs after the 0.25 s tween plus the dissolve. The gold decrement still happens inside the rotate tween's completion, exactly once per snap.

The same style applies elsewhere. `CoinLoot` has identical `((Component)this)` and `Object.Destroy((Object)...)` patterns in its fade and bag-move methods. `CodexPanel` has throwaway `val` copies of foreach variables, `obj`/`obj2`/… names for instantiated cards, and `(Component)`/`(Selectable)` casts around `specialIcon` and button colors. I'll give those names like `heroCard`, `companionCard` and `itemCard`, and drop the redundant copies, so the UI scripts read consistently.

Since behaviour should be identical, a test should pin down the observable results. Dragging sets `gravityScale` to 0 and releasing sets it to 1. A drag moves the coin by the pointer delta and leaves it under "Board". Releasing over a price slot calls `UpdatePriceSlot(1)` only once even if pointer up fires again. `goldAmount` drops by one only after the snap tween completes, and the coin is destroyed after roughly 1.25 s. In CodexPanel, each tab should still produce one card per list entry, and companion special icons should be active with a fully opaque disabled color.